The public site has no way to study a course yet. Visitors need a course catalogue, a hot-courses list on the home page, and a study page that shows a course's sections in order, opens the first one by default, and shows that section's materials and comments.

Today the course section service only has the admin operations: delete by id and a paged list filtered by name. There is nothing that returns every section of one course in a fixed order, and nothing that picks the default section. The study page model will hold the course, its sections, the current section and that section's materials. So I need two section lookups keyed by courseid, both ordered by sort and then id so that ties resolve the same way every time. One returns the full list and one returns just the first row.

I use DbHelper.Get with the order clause appended to the where string, so the first row comes back. I will probably need to check that Get really takes the first row and that this string form is accepted. For a course with no sections, the first-row lookup returns null, and the page must handle that. The materials service needs a matching lookup by sectionid. The test should add a course and a section, open /School/CourseInfo/{id}, check that the section name appears, and check that viewtimes becomes 1.